When a parent swaps the component's bound `Value` for a new `CenterDictValue` instance, the component keeps listening to the old object. Changes on the new value never refresh the display or raise `ValueChanged`. The old object stays subscribed, and disposal detaches from the wrong instance. The component should always track whichever `Value` it currently holds and clean up correctly when it is disposed.

Right now `OnParametersSetAsync` builds `_valueChangedHandler` once and attaches it to `Value.Changed`. The null check stops duplicate subscriptions, but the comment admits the handler stays on the first instance if `Value` is replaced. `Dispose` then unsubscribes from whatever `Value` is at that moment. After a swap, that means it removes a handler that was never attached, while the original instance keeps a live reference to the component. I will remember the instance I subscribed to in a field. On each parameter set, if that instance differs by reference from the current `Value`, I detach from it and clear the handler so the existing creation path attaches to the new value. `Dispose` then unsubscribes from the remembered instance instead of `Value`.

I compare by reference, not equality, because only the event source matters. I don't resubscribe unconditionally because that would churn on every render. Tests should cover three cases. Swapping `Value` and raising `Changed` on the new instance triggers `ValueChanged`. Raising it on the old instance no longer does. Disposing after a swap detaches from the new instance.